After the temporary-file cleanup runs, the progress page always leaves the process's working directory set to the Desktop, whatever it was before. Any later code that relies on relative paths then breaks. The cleanup should put back the working directory it started with. The task folder names should also be read in a clearer, more robust way.

When flongCleanUpActions is set, the delete block's Finally resets System.Environment.CurrentDirectory to the Desktop folder. The comment says it restores the working directory even when a step fails, but it restores a fixed place, not the one the program had. That is wrong whenever the program did not start on the Desktop, and it quietly changes how later relative paths resolve. The fix is to record CurrentDirectory before the Try and assign that value back in the Finally. I record it outside the Try so the Finally can always see it, and even a failure partway through the deletions still ends in the original folder. A test should set a known working directory, run the cleanup with flongCleanUpActions on, and check the directory afterwards, including a case where a deletion throws.

Separately, in the task loop, each subfolder's name comes from a Substring after LastIndexOf("\"). Path.GetFileName does the same job and says plainly what is meant. This probably needs System.IO imported in this file, which still needs a look.